The location validator reports its errors under categories that don't describe what went wrong. Trying to deactivate a protected location, changing a child of a deactivated location, or changing a stored location's type all come back as a "system type" error. A blank name or tag is reported as "null". An over-long tag is "too long". Errors that concern the location as a whole point at an "all fields" target.

The validators are moving to a clearer, shared set of error and field categories. This one should report under them too, so callers can tell a forbidden change from a missing value from an over-long value and show the right message. The message texts themselves stay as they are.

Today the location validator builds every error with `ValidationErrorTypes.IsSystemType` whenever something may not be changed. That covers deactivating a location where `IsProtectedLocation()` is true, changing a location whose parent is `Deactivated`, and changing `LocationType` on an existing row. It uses `ValidationErrorTypes.Null` when `Name` or a tag fails `string.IsNullOrWhiteSpace`, and `TooLong` when a tag's length is over 256. The first two whole-location errors target `FieldTypes.All`. Of the forbidden-change errors, only the location-type error uses a specific field, `FieldTypes.LocationType`. "IsSystemType" in particular says nothing useful about a rejected edit, and "Null" is wrong for a whitespace-only name.

The shared vocabulary is being reworked. The other validators are already switching to `ChangeProhibited`, `FieldCannotBeBlank` and `FieldTypes.GeneralMember`. So I'm mapping this file onto the same terms rather than inventing local ones. "Forbidden edit" becomes `ChangeProhibited`. "Blank" becomes `FieldCannotBeBlank`. The length check becomes `ExceedsMaxLength`. Location-wide errors target `GeneralMember`. Consistency across validators matters more than any per-file nuance, because callers probably map these values to text in one place.

I'm keeping the conditions, the 256 bound, the ids passed in and the message strings exactly as they are. Only the category and field arguments move. `FieldTypes.LocationType` and `FieldTypes.Tag` stay.

The error list and ids change nowhere else in this file. The tag checks that come after the length check need a look, to confirm they don't rely on a value that is going away. Beyond this file, the enum definitions, any client code that turns error types into strings, and existing tests that assert on `IsSystemType`, `Null`, `TooLong` or `All` probably need updating too. I'll search for remaining references before building.

Tests should pin each condition to its new pair of error type and field type:
- a protected location being deactivated gives `ChangeProhibited` on `GeneralMember`;
- a child of a deactivated parent gives `ChangeProhibited` on `GeneralMember`;
- a changed location type gives `ChangeProhibited` on `LocationType`;
- an empty or whitespace-only name gives `FieldCannotBeBlank` on `Name`;
- an empty tag gives `FieldCannotBeBlank` on `Tag`;
- a 257-character tag gives `ExceedsMaxLength`, while a 256-character tag passes that check.